The special mall's section states (group buying, limited edition, auction) and their countdowns, titles and rules stay in memory after the mall is left. The next visit, or the next test, then shows stale values. Leaving the mall should reset them so the next visit asks the server again.

MallSpecialData holds its state in static fields: m_GroupBuyingState, m_GroupBuyingCD, m_GroupBuyingTitle, the limited-edition state and CD, and m_AuctionState, m_AuctionCD and m_AuctionRule. A server message fills them, and UpdateCDTime counts the CDs down. Nothing resets them. Because they are static, they outlive the window and even a game stop/start, so stale states and countdowns carry into the next visit. The new test fixture shows the problem directly: each test starts the game again and expects fresh "Coming soon" text.

I'll add a public static reset that zeroes the states and CDs and sets the title and rule strings to empty rather than null, so labels never receive null. A single reset covering every section is simpler than one per section. Leaving the mall should call it, and the test Dispose calls it too. Which code path closes the window still needs a look. A test should check that after the reset, a new visit requests the states again and shows the server's values, not the old ones.